The print tests fail when the printer writes its PDF over a file that is already in the output folder, for example when the same document is printed again under the same name. The test waits until it times out. Any PDF written by the current print should be found, whether it is a new file or an overwritten one.

Right now `PrintedPdf` takes a snapshot of the PDFs in `Folder` before printing. It then polls for a path that is not in that snapshot. That only works when the print produces a new file name. If the output name is fixed, or repeats between runs, the overwritten file is already in `before`. `Except` drops it, and the loop runs to the 60-second deadline. Comparing by name cannot tell fresh content apart from stale content. I could delete old PDFs first, but that removes files the test does not own. Instead I'll record `DateTime.UtcNow` before printing and accept any PDF whose `File.GetLastWriteTimeUtc` is at or after that time. Both values are in UTC, so local-time offsets do not matter.

A file that is still being written may match early. The existing `pdfinfo` "Pages:" check still guards against returning a partial file, and polling simply continues until it passes. Timestamp resolution on the filesystem is a possible weak spot. A file system with coarse write times could round a fresh write down to before `start`, so this probably needs a look if tests run on such a volume. A test should print the same document twice to the same output name and confirm the second call returns the file instead of timing out.